The game's trigger and controller scripts can only be exercised through the xUnit tests, which build their own scene by hand. There is no way to run a script outside the test runner and see what it actually does. I want a runnable entry point: give it one or more script names on the command line, and for each one it sets up a scene, sends the player into the object and has the player hit it, runs about ten seconds of frames, and prints one line summarising the result. The tests should load their scenes the same way, so the two setups cannot drift apart.

Today the test class builds everything in its constructor. It clears `GameObject.all`, sets `Application.loadedLevel` to -1 and `Time.time` to 0, then creates a tagged player with a collider and `CharacterPushObject`, and a main camera with `Camera` and `CameraFade`. A static `Make` adds a `Rigidbody`, an `AudioSource` and the named script to a new object. `Enter` sends `OnTriggerEnter` and `OnTriggerStay`. The push helper builds its own bare rigidbody and sends `OnControllerColliderHit` to the player directly. None of this can be reached from outside the test class.

A console program needs exactly the same scene. If I copied the setup, the copy and the tests would soon diverge. So I am moving scene loading, entering and hitting into a static `Program` class with a `Main`, and the tests will call it through `using static Program`. `Load(script)` resets the world, builds the player and camera, creates the scripted object, and returns a new `Collider` on that object. A collider suits the return value because `Hit` needs one for `ControllerColliderHit`, and `audio` and `rigidbody` can still be reached from it. The player's collider becomes a static field, `player`, which `Hit` uses to find the player object. `Main` loops over its arguments. For each name it loads, enters as the player, hits with direction (1, 0, 0), runs 100 frames of 0.1 seconds, and prints the scene, fade alpha, music state, gravity, velocity and cursor lock.

The tests change shape a little. `Enter` no longer returns the component, so it becomes its own statement, and the tests pass `player` instead of `playerCollider`. The `other` collider becomes a field initializer. It is created before `Load` clears `GameObject.all`, but it is only ever passed as a message argument, so it probably does not need to be in the world. `Push` now loads a "FallingPlatformer" object and hits that, which also rebuilds the player on each call. I should check that `FallingPlatformer` does nothing on a controller hit that would change its velocity. The trailing `Hit(other, default)` still checks that hitting something with no rigidbody does not throw. `CursorLocksInLevelsAndIsFreedInMenus` now loads "cursor_release" into a freshly cleared scene. The test still reads only `Screen.lockCursor`, and that value carries over across the reset.

`Load` does not reset `Time.time`, and I am not adding that back, so time keeps accumulating across loads. The fading-exit test checks just before the wait, at `wait - 0.5f`, that no level has loaded yet. The next step previously landed exactly on the wait, and the load only happened if the script's elapsed-time comparison held at that float boundary. I am changing that step from 0.5 to 1 second so the check lands clearly past the wait. That depends on the script measuring from when the player entered rather than from zero, which I should confirm in the fading scripts.

Another test project may need a look. If it compiles its own `Main`, the new entry point may clash and need the project's generated entry point turned off. Beyond that, nothing else should have to change.

The tests should keep pinning the same behaviour through the shared loader. A non-player leaves the level at -1 and the player triggers the right scene. The fading exits fade first and load after their wait. Music starts only once. The platform gains gravity only for the player. A push happens only for non-kinematic bodies with y above the threshold, scaled as the existing expectation (2, 0, 4) shows. The cursor locks and unlocks. The console output is for people to read, so I won't assert on it.